Scrolling the video lists stutters and can freeze, because every time a row is bound its thumbnail is downloaded synchronously and the UI thread waits for the network response. Thumbnails should load in the background so binding a row returns at once. A recycled row must never end up showing a picture meant for a different item once a slow download finishes.

Right now, when a row is bound, the code builds a WebRequest for item.ThumbnailImage. It then blocks on Task.Run(...).Result until GetResponseAsync completes, decodes the stream with BitmapFactory.DecodeStream, and sets the bitmap on ImageView. That all happens on the thread that binds the row, which is the UI thread. A slow host therefore stalls scrolling. If the request fails, the outer catch leaves the old image in place.

My plan is to make the download and decode a fire-and-forget Task.Run with its own try/catch. The outer catch cannot see async failures, so exceptions need handling inside the task. I then post SetImageBitmap back through RunOnUiThread on the activity, because views must only be touched there. I reach the activity by casting _context, which I am assuming is always an Activity. That assumption still needs a check.

Moving the work off the UI thread brings in a recycling race: a view can be rebound before an older download finishes. To guard against that, I store the URL in ImageView.Tag before starting the task. On completion I set the bitmap only if the tag still equals webThumpimage. The sibling adapters get the same treatment, one keyed by the request URI and one by position.

On a failed download the previous picture still stays, just as it does today. A proper image cache or loader library would be cleaner, but it is beyond this fix. A test should bind a view twice with different URLs and check that the stale response is dropped. It should also check that a failed download leaves the image unchanged and that binding returns without waiting on the network.